Saving edits from the reach property grid corrupts some reach data. The TNH3 concentration row for a tributary or point source writes its value into the ammonia decay rate, not into the ammonia concentration. The substance rate row is labelled with the substance's concentration units when it should read "1/day". Also, after the CBODu decay rate is edited, the reach's K1r still holds the old value. Edits made in the grid should land in the right fields, and rate rows should carry rate units, so that model runs use what the user entered.

In this routine that reads the reach property grid back into the data, each GetPropRow call reads the next row in sequence and assigns it to a field. For the tributary or point-source block, the row labelled "TNH3, mg/L" is read into .KNH3, which is the ammonia rate, when it should go into .NH3. The result is that the concentration is lost and the rate is overwritten. A related display routine in another file shows .KNH3 under the same label, and it is being corrected to .NH3, so the read side has to match.

The substance rate row is labelled with Substance.Name plus Substance.Units, which is the same label as the concentration row above it. The display side now builds that label as Name plus ", 1/day". If this reader is not changed too, the labels no longer match. I am not sure GetPropRow checks labels, but keeping them identical avoids confusion.

For K1r, the stream-grid reader elsewhere sets .K1r = .K1d right after reading K1d. I follow the same approach here rather than adding a separate K1r row, because the grid has no K1r row and the row order has to stay in step with what the display builds. A test should edit TNH3 concentration in the grid and check that .NH3 changes while .KNH3 keeps its value. It should also check that editing CBODu sets K1r equal to K1d.